The graphics context interface exposes its rendering operations as imethod_2 and imethod_3, so the shape-to-image call sites don't say what they do. These two calls should carry names that show one renders to the output stream and the other produces a Bitmap.

Today the shape imaging code builds an IGraphicsContext through CreateContext and then calls imethod_2 when it has a stream to write into, or imethod_3 when it passes null for the stream and wants a Bitmap back. The unclear names force anyone reading these methods to look up the interface to learn which call writes and which returns an image. I'm renaming them to DrawToStream and DrawToBitmap, matching how each call site uses them. I'm doing a straight rename rather than wrapping the old names in helpers, because a wrapper would leave the opaque names in place.

The rename is behaviour-neutral, so the null checks, the returned PointF built from shapeInfo.X and shapeInfo.Y, and PointF.Empty all stay as they are. Every implementer of IGraphicsContext and every other caller has to be renamed together. That includes the ShapeExport code, which has the same three patterns. Existing image-output tests should pass unchanged, and the build itself confirms no stale references remain.